The UI test harness sometimes answers a newly opened screen before the screen has finished its activation work. Screens hide the main form on activation and often do real work there, so answering early gives flaky results. The harness should wait until a screen is ready, without hanging when Mono never activates it.

Today the polling loop walks OpenForms() and hands any visible form other than Main that is not yet in seen to the first matching handler straight away. Every screen hides the main form when it activates, and many do their setup in that activation handler. So a handler that fires the moment the form becomes visible can run before that work happens. I want to hold off until activation is done, and I can see that from Main.Visible going false. Under Mono, a screen opened right after another closes is not always activated, so waiting only on activation could stall forever. I'll record when each form first shows, in a dictionary keyed by form, and fall back to answering three seconds after that time.

A form that goes invisible has its entry dropped, so if it shows again the clock restarts. DialogForm is exempt because it probably never hides Main, and it should be answered at once as it is now. The name check is a string comparison, which is a little fragile. A test should pin down two things: a screen that activates is handled once Main hides, and one that never activates is still handled after the timeout.